The frequency sweep and hop functions have several problems. On a PC with a comma decimal format, such as German, the numbers sent to the spectrum analyzer and the marker replies read back are formatted and parsed with the wrong separator, so results are wrong or the sweep fails. A downward sweep always uses the R&S command set, even when the other analyzer is selected. A sweep from a frequency to itself divides by zero when it computes progress. A hop with an unparsable start, stop or delay box shows the default value but uses a different one. All of these should behave correctly and consistently.

The sweep handler formats every analyzer centre frequency with a bare ToString() and parses every marker reply with double.Parse using the current culture. Instruments speak SCPI with a '.' decimal point, so under a locale like de-DE a centre of 4000.5 goes out as "4000,5" and a reply like "-10.25" is read as -1025 or rejected. I want every number that crosses the GPIB session to be formatted and parsed with the invariant culture. That covers the R&S ":FREQ:CENT ... MHz" strings, the other analyzer's ":SENS:SP1:FREQ:CENT" value in Hz, the offset A/B/C centres built from SAMFreq, and every SAMPeak, SAMFreq and SAPeak parse. Where NumberStyles.Any is already passed, I keep it and add the culture. Changing the thread culture around the sweep would be the other option, but it would also change what the UI shows, such as SweepCurrent and the log. Setting the culture explicitly at each call is narrower and easier to check.

The downward-sweep branch differs from the upward one. Its own comment says it always sends R&S-style commands and takes the offsets regardless of RSButtonBox. The upward branch already chooses between the R&S sequence and the SP1 sequence, which uses averaging, a marker search, trimming the trailing newline, and reading X and Y. In the upward branch the offsets are also gated on RSButtonBox. I will make the downward branch match: the same if/else, with a + width instead of − width because a has already been decreased, and offset A/B/C gated on RSButtonBox.Checked. Copying the block is not elegant. Pulling it into a helper would be cleaner, but I want this change to stay focused on behaviour. The Substring trim still throws on an empty reply, the same as in the upward path.

Progress is computed as (a − st)/(b − st)*100 in both directions. When start equals stop, a has already been stepped, so that is the step divided by 0 in doubles, which gives an infinity. Casting an infinity to int does not give a useful percentage, and assigning it to the progress bar will probably throw. A sweep from one frequency to itself has exactly one point, so once that point is done it is complete. I will return 100 when b == st, in both the upward and downward loops. The existing cap at 100 stays as it is.

In the hop handler, a failed parse of HopFABox resets the box text to "1000" but leaves HopLow at 0. The check that follows then raises it to 1, and the comment admits this mismatch. The stop and delay boxes work the same way: the text is reset to "2000" and "500", but the variables keep whatever they held. The message says "Value reset to default", so the value used should be the one shown. I will assign 1000, 2000 and 500 in the catch blocks and remove the stale comment. The min and max checks that follow still apply to the defaults.

Tests should cover each behaviour. A sweep from 4000 to 4000 should write exactly one point's worth of SPI words and end at "100%". A hop whose stop box says "4100 MHz" should reset the box to "2000" and alternate only between 4000 and 2000. A sweep run under de-DE with a fractional carrier offset should send dotted centre frequencies and log -10.25 rather than -1025. A downward sweep with the same analyzer should log the same rows in reverse order, which shows that both directions now use the same commands.

Other files already gain invariant-culture handling in the bleed sweep and a check on the save dialog result. I will check the remaining parse sites in this file later, but here I limit the work to the sweep and hop paths.